The comment above the calibration-duration clamp in the dialog breaks its "12-bit field" example awkwardly across two lines, so it reads poorly. The comment should be rewrapped to read naturally, with its wording and the clamping behaviour left exactly as they are.

The clamp reads the editable CalibrationPeriod property's BitCount and computes maxValue as one shifted left by that count, minus two. Any duration whose Days exceeds that value is cut down to it. The comment describes this correctly: one below the all-ones value, so a 12-bit field gives 4094 days. The content is fine. The problem is only the line break, which splits "12-bit" from "field" and makes the example harder to scan. I am doing similar comment and whitespace tidying elsewhere in the project.

I will move the break so that "12-bit field caps it at 4094 days." sits on one line. I will keep the exact wording rather than rephrase it, because the number and the "one below all-ones" explanation already match the arithmetic. No code changes and nothing else depends on it. A test has nothing new to check, but existing behaviour should stay the same: a 12-bit field still clamps the duration to 4094 days.